The Android renderers in the IxdeTia.Renderers.Controls namespace still look up drawables, layouts and view IDs through the Moon.Droid resource class. Those lookups should resolve against the current project's own generated Resource class, so the controls build and show their selected and unselected backgrounds correctly.

Today this cell control sets its background from Moon.Droid.Resource.Drawable.cell_item_selected or cell_item_unselected, depending on isSelected, every time the setter runs. SetBackgroundColor colours the itemContainer LinearLayout found through Moon.Droid.Resource.Id. The generated resource class now lives in the IxdeTia namespace and includes cell_item_selected and cell_item_unselected, so the fully qualified Moon.Droid prefix is stale. Because IxdeTia.Renderers.Controls sits under IxdeTia, a plain Resource reference probably resolves to IxdeTia.Resource without any extra using.

I drop the prefix rather than add an alias or fully qualify with IxdeTia, to match the sibling cells and adapters that get the same edit. The sibling cells, the logbook data adapter with its layouts and text IDs, and the unused IxdeTia.ExtensionsMethod.Droid usings all need the same treatment. I still need to confirm that itemContainer, doneView and the logbook layout and ID constants exist in the new Resource class. Behaviour stays the same. A check should confirm the project builds and that toggling selection still swaps between the two drawables.